The simulation no longer builds or behaves as intended. The aircraft bounds check compares the world edition against the default of a different edition type. Callers such as the smoke tests also want to fetch the first local player without passing a slot. Both need fixing so the browser session and smoke tests compile and run.

The aircraft bounds code chooses between two paths. For the default edition it rotates fixed boxes itself. For any other edition it takes the already tilted bounds from `BrickAircraftProfile.Bounds`. It tests this with `Edition != default(EngineEdition)`. The other code compares `_engine.Edition` against `WorldEdition.Parts`, so `Edition` is probably a `WorldEdition`. Comparing it to `default(EngineEdition)` is then a type mismatch. I will compare against `default(WorldEdition)` so the check means what its comment says. Which named member the zero value is still needs a look, because `Parts` is now the default edition for rounds.

`LocalPlayer(int slot)` forces every caller to name a slot. Most callers mean player one. Giving `slot` a default of 1 is the smallest fix. Adding an overload would repeat the range check. The range check stays as it is, and slot 1 passes it.

A test should pin down two things. First, `LocalPlayer()` returns the same player as `LocalPlayer(1)`. Second, the default edition takes the rotated fixed-box path for both the helicopter and the airplane, while a non-default edition such as `Parts` takes the profile path.